The backing fields in miravelCheckBox are named after mouse states, `_disabledMouseImage` and `_enabledMouseImage`, but they actually hold the unchecked and checked images behind `ImageUnchecked` and `ImageChecked`. Anyone reading the paint code has to work out the mapping before they can see which image is drawn when. The fields should be named for what they hold. Nothing users see should change.

Right now `ImageUnchecked` reads and writes `_disabledMouseImage`, and `ImageChecked` reads and writes `_enabledMouseImage`. The paint routine draws `_enabledMouseImage` at 0,0 scaled to 22x22 when `Checked` is true. Otherwise it draws `_disabledMouseImage`, and in both cases it skips drawing when the field is null. The names suggest hover or enabled states the control doesn't track, which is misleading. I'll rename the fields to `_uncheckedImage` and `_checkedImage` so they match their properties and the `Checked` branch that uses them.

This is a pure rename. The public properties stay the same, and so do the null checks, the 22x22 scaling and the fact that the setters don't repaint. Designer files serialize through the properties, so they shouldn't be affected. The fields are private, but other code in the project might reach them by reflection or by name, so I still need to search for the old names. Each site has to change together: the two declarations, the two getters, the two setters and the four uses in the paint code. Otherwise the build breaks, or worse, a swapped name quietly flips which image is shown. A test should set different images through `ImageChecked` and `ImageUnchecked` and confirm the right one is drawn for each `Checked` value. It should also confirm that a null image still leaves the 22x22 area blank.